The OCR options window no longer builds against the current OCR and PDF helper APIs. Its calls and option fields use names that the OCR operations class and its conversion options no longer expose, so the project does not compile. Bring this window in line with those APIs while keeping its behaviour the same: the OCR language, content, layout and worksheet choices, and the image DPI, should still flow into every output format. Cancel, progress reporting, the wait message and the password-protected file check should also work as they do now.

The window's constructor resets `OCROperations.Instance.convertOptions` to a fresh `ConvertOptions` and points the engine's progress callback at `GetProgress`. `SetOCR_OptionsStatus` then restores `cbLanguage` and the content, layout and worksheet radio groups from those options. Each radio handler writes its enum value back into the shared options. The convert path builds a ComPDFKit option object for each output format from the same fields: Word, Excel, PPT, text, JPEG/PNG, RTF and HTML. The cancel handler passes `cbConvertMode.SelectedIndex` to the OCR singleton.

The OCR operations class now exposes these members under different names: `onProgress`, `language`, `contentOption`, `layout`, `worksheetOption`, `dpi`, `pageAndNaviOption`, `CancelProcess` and `PerformOCR`. This window still refers to `cocrlanguage_0`, `layoutOptions_0`, `UIMenuEnabled`, `PerformImgOCR` and the rest, so it fails to build. Two other references have also drifted. The PDF manager's password check is reached as `method_18`, and I should confirm it has the same meaning as `IsFilePasswordProtected`. `cResourceManager.GetString` is called elsewhere with only the resource key, so the `this` argument on the `IDS_OCR_PROGRESS` lookup has to go.

I plan to update the call sites rather than add forwarding properties with the old names to `ConvertOptions` and `OCROperations`. Keeping both names would leave two ways to reach the same state and hide later drift. The fields `bool_0` through `bool_4` keep their names, unclear as they are. They have not changed, and I won't guess at better names in this pass. The `Convert.ToInt32` casts and the `COCRLanguage` index cast stay exactly as they are. The comments about keeping item order aligned with the enums still hold.

Several points need care. The cancel handler's index now goes to `CancelProcess`. The OCR class notes that each `PerformXxxOCR` keeps its converter in a field that `CancelProcess` stops for the same `cbConvertMode` index. So the index order in the combo must still match the order of the cases in the convert switch, and I need to check that `CancelProcess` covers what `UIMenuEnabled` did before. `PerformOCR` now has at least two overloads: the scanner calls it with details and a ref path, and this window passes a page list as well. I must make sure the page-list overload is the one that resolves. I also need to check that dropping `this` from `GetString` still produces the same localized wait text.

Other callers may use the old names too. The batch OCR window and anything else that touches `convertOptions` or the OCR singleton need a project-wide search for `cocrlanguage_0`, `layoutOptions_0`, `contentOptions_0`, `worksheetOptions_0`, `uint_0`, `pageAndNavigationPaneOptions_0`, `OnProgress`, `UIMenuEnabled` and `PerformImgOCR`. The scanner view and the main window's OCR entry point already use the new names, and the OCR helper-file checks were renamed alongside them.

Testing should cover the following:
- The project builds.
- Opening the window twice shows default options the second time.
- Choosing a language and each radio option, then running every output format, produces option objects that carry those exact values. This includes DPI for JPEG and PNG, and the navigation pane setting for HTML.
- Cancelling during a Word or Excel conversion stops that converter.
- A password-protected file is still flagged in `cPdfDetails`.
- The wait dialog shows the OCR progress string.